The plugin's load message hardcodes "1.1.0", and the aquatic totem and Aquatic tribe registrations hardcode the GUID string "Torvanix.NeedMoreWater.Compat". These copies can drift from the plugin's declared version and GUID when either is bumped. Each identity value should have one source.

Right now Start in Plugin re-syncs the card list and starter decks and then logs "NeedMoreWater 1.1.0 loaded." as a literal. In other files, AquaticTotem passes "Torvanix.NeedMoreWater.Compat" to TotemManager.NewTopPiece, and AquaticTribalChoice passes the same string to TribeManager.Add. These values belong to the plugin's identity, so a release bump or a GUID rename would leave stale copies behind. The log would then show the wrong version, and the tribe or totem piece would probably be registered under a GUID that no longer matches the plugin.

I'll build the log message from Plugin.PluginVersion and pass Plugin.PluginGuid at both registration sites. I'm not switching to reading Info.Metadata at runtime. The totem and tribe code runs from static helpers, and plain constants on Plugin work there with no instance. I still need to check that PluginGuid and PluginVersion exist and are accessible to those internal classes, and that their values are exactly "Torvanix.NeedMoreWater.Compat" and "1.1.0". If the GUID changed, the IDs of registered content would change too. A test should assert that the tribe and totem are registered under Plugin.PluginGuid, and that the load log contains PluginVersion.